The comments above the column-title switch cases refer to "Void-type" and "Variable-type" titles. No such types exist in the switch; the cases are `filter` and `reference`. Anyone reading the code is misled about which title type gets which handling. The comments should name the enum values actually matched.

In the switch on item.title.Type there are two cases. The ESyvatecFilterType.filter case builds a key of the form "<list>_<item>_text" from listview.BindingSource and item.BindingSource, adds a HeaderText bind on the current record and direct-binds the column header to that value. The ESyvatecFilterType.reference case strips the first character of item.title.Value to get the record key. The behaviour is fine, but the comments call these "Void-type" and "Variable-type" titles, which match neither case label. That mismatch is the whole problem.

I'm changing only the comment wording so each one names its own case: "filter-type" for the first and "reference-type" for the second. The explanations of what each case does stay as they are, since they already describe the logic correctly. There is no behaviour change, so there is nothing for a test to pin down. It is probably worth a quick search for other comments that use the old Void/Variable wording for these title types.